The host's command language can build scenes and play the game as the player and the inspector would. It has no way to send the app to the background and bring it back the way a device does. That leaves untestable the game's reactions to losing focus or being paused by the OS: pausing the race, the come-back reward, and local notifications scheduled while away. I want commands for going away and coming back, each printing what it did like the others.

Today the command dispatcher in Commands knows new, set, add, send, call, key, touch, release, wait, show, quit and include. Anything else throws "unknown command". Scripts that implement OnApplicationFocus or OnApplicationPause are never called, so the pause tests can't drive the background path. I'll add "pause" and "resume" cases to the switch and have both go through one helper that takes a bool. I'll also extend the header comment so the command list stays honest.

The order matters because it mirrors the device. Going away sends OnApplicationFocus(false) and then OnApplicationPause(true). Coming back sends OnApplicationPause(false) and then OnApplicationFocus(true). I'll use Engine.SendToAll so every active script gets the message, which fits what the doc comment promises. No frame runs on pause, since the app isn't ticking while it's away. Resume runs one frame afterwards, like touch and key do, so the game can react before the next command looks at it. I won't have pause run a frame: a frame there would advance timers the test expects frozen. Both commands print their own name through Say. A test should check that a paused race stands still, that a resume lets it move again, and that notifications scheduled on pause are there. Any come-back reward logic keyed on OnApplicationPause(false) also needs to be exercised.